When a membership is saved, its contract term and its cancellation notice period are not written to the database, even when membership configuration is supplied. They should be stored alongside the other membership fields, so that the terms a member signed up under are kept.

The save method already builds its stored-procedure call from optional values, adding each parameter only when it has something to send, as it does with installmentDueDay for @InstallmentDueDay. The memConfigs object carries ContractTermUnits, ContractTermsUnitType, ContractTermsType, CancellationUnits and CancellationUnitType, but none of these reach the procedure, so the information is lost. I'll follow the same guard pattern: when memConfigs is not null, pass @ContractTerm as "units:unitType:type" and @CancellationNoticePeriod as "units:unitType", both NVarChar. Packing the parts into one colon-separated string keeps each to a single parameter rather than five new columns. It probably suits whatever format the procedure or its readers expect, which I still need to confirm.

The stored procedure must accept both parameters, and probably default them, because they are left out when memConfigs is null. I should also check how nulls and enum values format inside String.Format. A test should check the exact string for a known config and that neither parameter is sent when memConfigs is null.